When a Finacle reply succeeds, the PanNo we send back in the Integra response holds every piece of text in the reply run together, not the PAN number. Downstream consumers need just the PAN value, so the field has to carry only the reply's PanNo content.

On the success path, where Status is set to "S", the PanNo node is filled from xmlDocFinacleResponse.InnerText. InnerText on the whole document is the concatenated text of every element, so PanNo ends up holding statuses, codes and the PAN number mashed together. The fix is to read only the PanNo element. I'll use GetElementsByTagName("PanNo").Item(0).InnerText rather than an XPath from the root, because that finds the element wherever it sits in the reply. That matters since the response is pulled out of a SOAP wrapper or loaded from stub files, and the nesting may differ between them.

One edge case is a success reply that has no PanNo element. Item(0) then returns Nothing and the call throws. That should probably be checked against real replies. The failure branch is untouched. A test should load a stub success response and assert that PanNo equals only the PAN value.